The 1C component manager library should load only when a device that uses it is first initialised. If it cannot be created, that device's commands should fail with the load error instead of breaking the service. The 1C-specific base-class members should also be grouped separately.

The base Unit class currently declares a mix of generic command stubs and 1C-driver hooks. Among them are an empty virtual WriteParametsToUnits and a default XReport that answers NotSupported. I am gathering the members that only make sense for devices behind the 1C component (parameters, additional actions, NetLogs, DeviceID and similar) into a separate partial part of Unit. Unit1c.InitDll will load DllManger on first use and wrap any failure in an ArgumentException that names the library. Unit1c.ExecuteCommand will return ExecuteStatus.Error with the stored Error when DllClass is null.

As part of that split, I am taking WriteParametsToUnits and XReport out of this file. Every override of those two methods, and every caller that reaches them through Unit, still needs a look. If any override loses its base declaration, the build fails. If a device that never supported XReport loses its NotSupported default, it no longer gets the normal "not supported" answer. A test should cover three things: an X-report sent to a device without support still returns the usual not-supported result; a failed manager load yields an error on that device's commands; and other devices keep working after such a failure.